Cards in child sections that already exist in the content model are sometimes not recognised as child-section cards once a sync has added new child section ids. Section names read during sync parsing also pick up text from nested elements inside the section element. Both should behave correctly: existing child sections always count, and names contain only the section's own text.

Right now IsCardInChildSection fills _childSectionIds from _contentModel.Sections only when the list is empty. The sync parsing also adds ids to that list, and the comment treats that as intended, so if parsing adds even one id before the first check, the model is never scanned. Cards in child sections that were already in the model then get the wrong answer. Emptiness also stands in for "loaded". When the model has no child sections, the list stays empty and the model is rescanned on every call. I keep the list and add a separate _isChildSectionIdsLoaded flag. The model is scanned exactly once and merged with whatever parsing already added. Duplicates in the list are harmless for Contains. A test should parse a sync with a new child section before any card check, then check that a card in a pre-existing child section still counts.

The name comes from sectionElement.Value, which joins the text of all descendants. Any child element inside a section element would leak its text into the name. I concatenate only the direct XText nodes. I use OfType<XText> so CDATA, which derives from XText, is kept. Comments are excluded along with child elements. A test should cover a section element with a nested element and check that the name holds only the direct text.